The certificate-request builder and the distinguished-name conversion create every CertEnroll COM object with a pattern like `new CX509PrivateKey() as CX509PrivateKey`. Each `as` cast converts the object to the type it already has. It has no effect, adds noise to already dense interop code, and suggests to readers that the conversion might fail or return null. The wanted result is plain construction of these objects, with no change to behaviour. Key creation, request initialization, extension encoding, hash selection and DN encoding must work exactly as they do now, so the code reads cleanly and reviewers stop asking whether a null check is missing.

Right now ToCertEnrollRequest, ToCertEnrollPrivateKey and the DN ToCertEnroll method all build CertEnroll objects through `new T() as T`. That covers the request certificate, the hash-algorithm CObjectId, basic constraints, the EKU collection and each EKU CObjectId, the EKU extension, key usage, the CRL distribution point OID with its generic CX509Extension, the private key, and CX500DistinguishedName. The static type of `new T()` is already T, so each `as T` is a redundant conversion. It can never give null, and `var` infers the same type with or without it. Nothing downstream depends on the cast.

The problem is readability and intent, not a fault in behaviour. An `as` usually means "this might not be that type, check for null." None of these sites checks for null, so a reader may suspect a missing check. The compiler or an analyzer probably also flags these as redundant casts. Removing them makes the code say what it does.

There are two alternatives, and I reject both. One is to swap `as` for a direct `(T)` cast. That is just as redundant. The other is to move the casts onto the interface types, such as IX509PrivateKey. That would change declared types and could affect how the objects are passed to InitializeFromPrivateKey or X509Extensions.Add. The explicit `(CX509Extension)` casts on enhancedKeyUsage and keyUsages before X509Extensions.Add are a different case. They convert a specific extension type to the base extension type that the collection takes. I leave those alone, because removing them is outside this cleanup and would need checking against the interop signatures. The explicit `CX509PrivateKey key` declaration in ToCertEnrollRequest also stays as it is.

On edge cases: with COM interop, `new` on the coclass interface goes through the CoClass attribute and returns the interface type. The `as` added nothing, and construction failures still surface from `new` as exceptions exactly as before. The ordering quirks stay untouched. The private key is still generated and persisted before later steps can throw. The Algorithm null check still runs after key and dates are set. Basic constraints and key usage are still added non-critical. The comments describing that ordering stay accurate because I'm not moving any statements.

Both files that use the pattern need the same treatment: the request-building file and the distinguished-name file with `CX500DistinguishedName dn`. There the declared type stays explicit and only the trailing cast goes. Other files in the library may use the same idiom with CertEnroll types. I should search the project for `() as C` and handle any remaining occurrences consistently, or knowingly leave them.

For tests, the point is that nothing observable changes. A test should build a request with a known subject, key length, algorithm, EKU list, CA flag and path length, then check the encoded extensions and hash algorithm. It should also confirm that a missing Algorithm still throws ArgumentNullException with parameter name "Algorithm", and that the DN ToCertEnroll still encodes the X.500 string from ToString. These tests probably need a Windows environment with CertEnroll available, and they create real keys. They should use a context that is cleaned up afterwards.